In the sound system's per-frame update, the loop over the ducking entries calls each entry a "layer", which it is not. That makes the fade logic misleading to read. The name should say what the entry is, with fade behaviour exactly as it is now.

Each frame, `Update` walks `m_Ducking` and takes each entry's value into a local named `layer`. When that entry's `m_Volume` differs from its `m_TargetVolume`, it steps `m_Volume` toward the target with `Mathf.MoveTowards`, using `Time.deltaTime / m_FadeTime` as the step. The values come from the ducking collection, so calling them `layer` suggests a different concept and makes a reader wonder whether layers and ducking are being mixed up. I'm renaming the local to `ducking` so the name matches its source. The sound source gizmo code gets the same treatment, where the corner variables are named after the positions they really hold.

This is a pure rename. The comparison, the `MoveTowards` call and the divide by `m_FadeTime` stay exactly as they are. I still want to check that each entry's type is a reference type, because the loop writes `m_Volume` through the local copy. That is separate from this rename, though. No new test is needed beyond the project compiling and ducking fades behaving as before.